An information point stored in its own top-level folder of the repository is not reliably read back with the rest of the models. It should appear alongside other models, such as the field, when the repository contents are queried, and it should have no parent. Browsing should show every model, whatever folder it sits in.

The only change is a new test in the repository browsing tests. It builds a tree with a "Field" folder holding a petrel solution entity and a separate top-level "Note" folder. The Note folder holds an information point entity plus a blob: an InformationPointT targeting "w1", of type WellborePoint, with an Md of 250. The test runs the RepositoryContents query through IQuery and checks two things. Exactly "Field" and "Note" come back, compared after ordering so the order of results does not matter. The Note model is an InformationPointModel with a null Parent.

I still need to look at how the reader handles an information point outside any wellbore or field folder. Its target "w1" is not in the tree, so it probably must not be attached to anything, and it must not throw or drop the point. Placing it in a top-level folder is the edge case the test pins down. Since nothing else in the code changes, the test should show whether the reader already handles this.